The local flag in the move-right check that marks the configuration server as the only selected item has a lookalike non-Latin letter in its name. Searching for it or typing it fails, which makes the code confusing. The name should use plain Latin letters, and behaviour must stay the same.

The method that decides whether items can move right computes a boolean. It is true when `canMoveRight` holds, exactly one server is selected, and that server's `ServerId` equals `ClientParameters.ConfigurationServerId`. The boolean picks between the two tooltip resources and blocks the move. Its name starts with "is" followed by what looks like a capital C, but that character is Cyrillic. A search for "isConfigurationServer" misses it, and anyone who types the name by hand gets an unresolved identifier. I rename it to the all-Latin spelling.

The declaration and both uses have to change together: the tooltip selection and the final `canMoveRight && !...` return. Otherwise the code no longer compiles. The logic, the single-selection condition and the resource keys stay exactly as they are. Mixed selections still rely on `MoveNode` to skip the server. No behavioural test changes. The same mistyped letter probably appears elsewhere and needs a look, and a simple check that identifiers are ASCII-only could keep it from coming back.